Several methods in the BlockLogic code store a computed result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return those expressions directly, with no change in behaviour.

In this method, after the early exit that returns an empty List<ISplSwType>, the code calls GetTemplateParameterTypeValues with the node, the two template parameter names, the second parameter type, the filter, genIf.Version.ToString(), the controller target, the compiler type, LibraryElementNamespace.RootLibraries and the library element. It then puts the result in splSwTypes and returns that variable at once. The local adds nothing. It is not reused, logged or checked, so returning the call directly is equivalent. The same pattern appears elsewhere in the namespace, for example in GetProgramInformations and GetConfigBaseTypeName, so I am cleaning it up across the files rather than only here.

I keep the argument list and its order exactly as they are. The early-return branch stays untouched. Evaluation order does not change, and a null result or an exception from the call passes through just as before. No test of new behaviour is needed. Existing tests around template parameter type resolution should still pass unchanged, and it is enough to confirm that the build is clean and those tests are green.